Several project settings are saved but have no effect when the simulator starts. Turning off the GPU or smooth scrolling does nothing, developer tools never open by themselves, and the simulator always goes back to the start page instead of the page last viewed. While the page has focus, right-clicking shows the browser runtime's own menu, and the simulator's keyboard shortcuts do nothing, so there is no way out of full screen. Switching devices can push the window partly off the screen. Passing /DEVICE=0 to pick the desktop browser is also treated as if no device were given.

At the moment the form reads the chrome style and active device from project prefs and then either navigates to gForceURL or calls reloadStartPage. No other per-project runtime setting is read. gForceDeviceID uses 0 to mean "no device forced", both here and in isMainInstance. But 0 is the resizable desktop browser, so /DEVICE=0 looks the same as launching with no switch, and such a process wrongly counts as the main instance. I will make -1 the sentinel in ModGlobals, in the form load check, and in isMainInstance. The test Simulator must set -1 as well.

For the most recent page, I want the main instance to store the address in a "mostRecentPage" pref from OnCEFAddressChange. That handler already exits outside IDE mode. I will skip res:// addresses so internal pages never become the startup target. Secondary instances must not write the pref, because they follow broadcasts from the main one. At load the order is: a forced URL comes first, then the stored page if "openMostRecent" is "1" (the default), then the start page. Because the startup page can now vary, the Simulator's constructor should wait for any file: URL rather than for index.html.

The runtime settings have to be applied as switches when the command line is processed, which is what OnCEFBeforeCommandLineProcessing is for. I will guard against _thisProject being Nothing, because this event may fire before a project is loaded. gpu, accelCanvas and webAudio only add a disable switch when their pref is "0". Smooth scrolling always adds either the enable or the disable switch, so the runtime's own default never decides. compactScrollbar maps to enable-overlay-scrollbar. Dev tools should open only on the first OnCEFLoadEnd, before _completedAPageLoad becomes True. Otherwise every navigation would reopen them.

The right-click and key problems have one cause: the render window takes the input before the form sees it. The clean fix is to hook OnCEFBeforeContextMenu, clear the runtime's menu model, and open the simulator's own menu at the click's coordinates with doShowContextMenu. For keys I will rebuild a Keys value from WindowsKeyCode plus the Shift, Control and Alt flags, then dispatch each shortcut the menu displays to that item's existing Click handler. I prefer this to keeping a second copy of the behaviour. The handlers already do the work, including F11, so the user can leave full screen. Any key that matches no shortcut sets handled back to False so the page still receives it. Both ends are limited to IDE mode.

The window repositioning in anchorPositionAfterDimensionChange moves the window by half the size difference and never checks the screen. A switch from a small device to a large one can therefore push the top-left corner off screen. I will clamp the new position against Screen.FromControl(Me).WorkingArea, applying Math.Min first and Math.Max last. That way, when the window is larger than the working area, the top-left corner stays visible. Separately, the |nav| command handling now keeps the address's case, and the map dialog gets a working cancel button. Those are background to this work.

Tests should cover the following. Startup with gpu "0", autoOpenDevTools "1" and a stored page should see disable-gpu and enable-smooth-scrolling on the command line, land on the stored page, and show the developer tools window. A later navigation should update mostRecentPage. In the layout tests, F11 should fill the screen, a right-click on the view should show ContextMenuStrip1 and let the user leave full screen, Ctrl+P should print, and Alt+D should show the address box. Choosing device 1 and then device 5 should leave the window's top-left inside the working area.